In the digital output handling, two loops copy each output name from mOverview into a single-use local variable before passing it on: once when sending names to the device, once when saving to the INI file. This adds noise. The loops should read the name directly, with behaviour unchanged.

In the send path, the loop over Constants.MaxDigital fetches mOverview.GetDOName(loop) into DOName. That variable is used only by the next call, SendWriteDigitalOutputName, which is followed by SendWriteDigitalControlOptions. The save path has the same pattern. It fetches the name into Name and immediately passes it to saveFile.IniWriteValue under the key "Name_{0}". The Options entry follows. Neither local is read again, so they add lines and nothing else. I'll inline the GetDOName call straight into the argument in both places. This is purely a tidy-up.

I'm not touching the rest. The call order stays as it is: name before options in both the packet sequence and the INI output. The loop bounds stay as they are, and so do the key formats. GetDOName still runs once per iteration. If it has side effects, nothing changes, because it is called the same number of times in the same order. A test can confirm that the sent packets and the saved file contents are identical before and after.